A gesture's reward coin just drops into the scene today. It should instead be thrown up and come down onto the screen, landing below the camera's triggers over the frog's head, where a touch can collect it. The tests must still hold with the coin's longer flight.

The sponge test scrubs the frog for three seconds, waits 2 seconds, looks, and expects both full hygiene and a WashCoin in the output. The gesture-coin test in the reward tests also waits 2 seconds after a swipe before it touches the coin. That timing assumes the coin simply drops. Once FeedbackAnimationController throws the coin up and lets it fall back onto the screen, the coin is still in flight at that point. A touch then could miss it, or land on the camera triggers over the frog's head, which are probably placed there.

I am not making the flight shorter to fit the old waits. I am lengthening the waits: 4.5 seconds after the sponge drag and 4 after the swipe. I am also raising the sponge run's total from 450 to 600 so the longer script fits. The asserts stay as they are: hygiene is 100, WashCoin is present, and the swipe coin is in the first scene and gone after the touch. Those asserts should pin down that the coin lands and is still collectible.